The Lantero processing file still depends on the `TellaVo._Code.Lantero` namespace and reaches the helper as `FacturadorUniversal.Helper_FacturadorUniversal` when it writes the transformed request and reads the response file. The helper and processor classes are being moved to new namespaces, so these references need to resolve under the new layout. The goal is for the project to keep building while Lantero's write and read behavior stays exactly the same.

Today this file imports `TellaVo._Code.Lantero`. It calls `Escribir_archivoUTF` to write `_Request.Xml_peticion_transformado` into the folder it built, and `Leer_archivoUTF` to read the response XML. Both calls go through the partial qualifier `FacturadorUniversal.Helper_FacturadorUniversal`. In the universal dispatcher, calls such as `_Code.Mexico.Lantero.ProcesarPeticiones_LanteroMexico` are becoming `TellaVo.ProcesarPeticiones_LanteroMexico`, which suggests these classes are being flattened into shorter namespaces. After that move, the old `using` probably points at nothing and the `FacturadorUniversal.` prefix no longer resolves.

I'll drop the stale `using` and call `Helper_FacturadorUniversal` with no prefix. I won't write out a new full namespace path, because the target namespace may shift again and the short name keeps the call sites tidy. The helper's new namespace has to be reachable from `TellaVo`, either as `TellaVo` itself or through one of the remaining usings. I still need to check that, and also check that no other `Helper_FacturadorUniversal` exists that could make the name ambiguous. Path validation, the folder and file names, and the `<Response><ResponseFacturador>` wrapping all stay as they are. A test should write a request and read back a response through these calls and confirm the output is unchanged. At minimum, the project should compile.